The ProtocolWindow forms code has casts that do nothing: values are converted to the type they already have, and a literal is cast to the type of its own variable. This is noise that analyzers flag and readers stumble over. Clean them up without changing any behaviour.

Right now several spots cast a value to the type it already has. The cursor-position initialiser casts zero to Int64 even though the variable is declared Int64 and the literal converts implicitly. The colour packer builds nCol as an int from the red, green and blue shifts, then returns (int)nCol. When storing a packet's length into abPacketLength, the code casts pTemp.PacketLength to ulong. I'll drop these casts. None of them changes a value, so behaviour stays the same, and the redundant-cast warnings go away.

The one to check is PacketLength. If its declared type isn't ulong, or can't convert to ulong implicitly, the ulong cast is doing real work and removing it is a compile error or a semantic change. I'll confirm PacketLength's type on PwPacket, and the element type of abPacketLength, before touching that line. The same cleanup probably applies in other files. A test could check that the colour packing still gives 0x563412 for red 0x12, green 0x34 and blue 0x56.